The stove-handling code in CookHandler has naming that misleads readers. The stove check is called IsPlacedStoveStatic, and the "Static" suffix adds nothing. The nearest-stove search keeps its running best in a variable named bestDist, although the value is a distance weighted by angle, which a comment has to explain. Rename both so the code reads correctly, with no change in behaviour.

CookHandler.IsPlacedStoveStatic checks whether a Campfire belongs to a placed Portable Stove Top. It is already a static method, so the suffix only adds noise. I rename it IsPlacedStove. The nearest-stove search compares candidates using score, which is distToTarget * (1.0f + angle * 0.05f). It stores the lowest score in bestDist, and a comment is there only to say the variable holds a score rather than a distance. Renaming the variable to bestScore makes the name say what the comment said, so I drop the comment. The strict less-than comparison and the float.MaxValue starting value stay as they are. That keeps the first-hit tie behaviour that the existing comment about multiple colliders depends on.

The method is public, so callers in other files have to be updated. One is a cleanup loop that finds stoves within 2.5f of a position and destroys them. I still need to search the rest of the project for other call sites. I also considered keeping the old name as a forwarding wrapper, but I don't think outside code depends on it, so I rename it cleanly. This is a pure refactor, so a test should only confirm that the same stove is picked and the same stoves are destroyed as before.